The tutorial spawner's retry and stage-check code is hard to trust. Two comments misdescribe what happens. One claims the gap ends on the very next frame when one more empty column still passes. The other claims a missed goal leaves the stage index unchanged when it actually steps back. The replay coroutine is also cluttered with single-use locals, a vague name for the monsters it clears, and a cast on the sprite index that seems unnecessary. I want the comments to match real behaviour and the reset code to read plainly, with no change to gameplay.

The retry coroutine sets `gVariables.resetBossPhase`, destroys everything tagged "Monsters", and then puts `clearStageObj` back in place. It sets the material alpha to 1, z to -1 and x to 0.1, plays Purumi and Pina animations, and waits 0.2 seconds. It then sets x to 0 and z to 5. Each of those values goes through its own local first: `fAlpha`, `Originz`, `newx`, `StartPosition`, `Originz2`. Later, `_z` does the same for `startMsg` at -7. None of these locals is used again, so they hide the actual numbers behind names like `Originz2`. The array of monsters to destroy is called `gObject`, which says nothing about what it holds.

The larger problem is the two comments, because a reader acts on them. Next to `nSectionSize = 30; idx = 29;` the comment says the next frame treats the gap as finished without spawning. That is not quite right. With the index one short of the size, there is one more column of the gap to process. That column spawns nothing, and only after it is the gap finished. The difference matters to anyone adjusting timing. The comment on the stage switch says a missed goal leaves the stage index unchanged and nothing progresses until the failure path resets it. As I understand `gfDmged_tutorial`, the damage call steps the stage index back. The `return` then keeps this method from advancing it, and the failure path replays the section. Before I finalize that wording I want to confirm in `gVariables` that the damage call really decrements the index. The comment has to describe what the code does, not what I assume.

I could fold the position writes together, for example by setting x and z in one `Vector3` assignment. I'm not doing that. Each write reads `clearStageObj.position` fresh, and merging them changes the shape of the code more than this cleanup calls for. Inlining the literals into the existing assignments keeps every statement in the same order with the same effect. The diff then stays easy to check as behaviour-neutral. Renaming `gObject` to `monsters` is purely local to the method.

The `(int)` cast on `CharacterScript.pinaSpriteIdx` needs care. Dropping it only compiles if that field is already an int. If it were an enum, indexing a jagged array with it would fail to build. So I need to check its declaration before removing the cast at both `Play` calls, indices 1 and 5. If it turns out to be an enum, the cast has to stay.

The `startMsg` change sits inside the save-me branch, after `PlayerPrefs.SetInt("TutorialFlag", 1)`. The inlined -7 must land in the same place, before the three-second wait. Nothing outside this file should need to change. The renamed and removed names are all method locals, so no other script can refer to them.

Since the intent is zero behaviour change, a test or manual run should confirm the replay path sets these values in order. After a miss, monsters are cleared. `clearStageObj` has alpha 1, z -1 and x 0.1 during the first 0.2 seconds, then x 0 and z 5. Pina plays the same sprite rows as before. When the tutorial flag branch runs, `startMsg` ends at z -7. It is also worth confirming two things in play: after the gap set-up, exactly one more empty column passes before spawning resumes, and a missed goal replays the current section rather than stalling.